When a bound interface variable is built from another variable `v` through `From_`, it takes the shape of the variable the method is called on rather than the shape of `v`. If the two shapes differ, the result's shape does not match its instances. The result should take the shape of `v`.

Right now `From_(Variable v)` calls the unqualified `GetShape()`, which returns this variable's shape. It collects the instance count, the native indices and the optional sparsity pattern from `v` itself through `v.NumInst()` and `v.Inst(...)`. It then builds a `BoundInterfaceVariable` with `v.GetModel()`, pairing this object's shape with data that describes `v`. The comment even says it uses this variable's shape rather than `v`'s, but I see no reason for the mismatch. Sparsity positions are probably linear indices into a shape, so they only make sense against `v`'s own shape.

The fix is to call `v.GetShape()` and update the comment to match. I keep `Islower` as it is, because that flag describes how this object binds and not the source variable. The case that exposes the bug is `v` with a different shape from `this`, for example a different length or rank. A test should check that the result's shape equals `v`'s shape, and cover both the sparse and dense branches.